The tooltip renderer still reaches into GameSession through opaque members: D() for the elapsed game time and hiv for the texture set. Other code is moving to readable names such as GetElapsedTime(), textures, Grid and PreviousMouse. The tooltip should use the same names so it keeps compiling and reads clearly. The cursed-item pulse, ember effects and tooltip icon must look and behave exactly as before.

In TooltipRenderer, the cursed-item aura computes a 0..1 pulse from a sine of elapsed seconds times 2.2. The ember block further down reads the same elapsed time as totalSeconds. Both get that time from GameSession.GetInstance().D(). The tooltip icon comes from GameSession.GetInstance().hiv.bQ(). Because D() and hiv are being given readable names across the codebase, these call sites have to follow.

I'll rename only the accessors and leave all arithmetic alone. D() becomes GetElapsedTime(), and hiv becomes textures. The 2.2 rad/s rate, the 0.5 scale-and-offset, the aura inflation and the ember seed logic stay as they are, so rendering should not change. I won't add a wrapper or shim under the old names, because that would leave two ways to reach the same thing. I'll also keep the call to bQ() as it is. Its name is unclear, but renaming texture getters is a separate job.

I still need to confirm that GetElapsedTime() returns the same value D() did. The comment on the pulse and the embers depends on TotalSeconds still being there. I also want to grep the rest of this partial class for any remaining D() or hiv uses. A useful test draws a cursed item's tooltip at a fixed elapsed time and checks that the pulse matches sin(t*2.2)*0.5+0.5. It should also check that the icon path still handles a null texture.